This message class defines its ten integer count fields, such as deletedRecordCount and backedUpFileCount, with their numeric field ids written as unsigned literals. The rest of the data-contract layer is moving to plain signed int field ids for field definitions. In this class the unsigned literals are now out of step with that and probably stop the build. I want every field definition here, both in the per-id lookup and in the full field list, to pass its id as an ordinary int. The field names, types, flags and id values must stay exactly as they are, so serialization is unaffected.

Right now getFieldDef takes a fieldId and switches on fieldId % 10. Inside each case it compares fieldId against one or more exact ids and returns a new XmlManagedMsg.Fdef built with the field name, XmlManagedMsg.PrimitiveType.Int, the id as a literal with a `u` suffix, and two false flags. getAllFields builds the same ten definitions again into a list, with the same uint-suffixed ids. The two places duplicate each other, so they have to stay in sync.

The need comes from the Fdef constructor's id parameter. Across the data-contract classes, callers are dropping their (uint) casts and `u` suffixes, and the string helper now forwards its int fieldId straight through. That probably means the constructor's id argument is now a signed int. C# has no implicit conversion from uint to int. If that is right, every `1351013u`-style argument here is a compile error, not just a style mismatch. I should still confirm the actual constructor signature, because that is what all of this rests on.

There are other ways to fix it. I could keep the unsigned literals and add an explicit (int) cast at each call. I could also ask for a uint overload of Fdef. Both keep an unsigned/signed split alive for no benefit. The lookup method already compares fieldId against unsuffixed int literals, so writing the ids as plain literals makes the constructor calls match the comparisons right next to them. It is also the same shape the other classes are taking. I will change only the suffix and leave names, PrimitiveType.Int and both false flags untouched. Some sibling files also rename PrimitiveType members, but that is a separate concern for this class.

On range: the largest id here is 15177635, well under the int maximum, so dropping the suffix changes no value. Each id's last digit still matches the case it sits under. For example, 14236853 and 5403983 are in case 3, and 3526592 is in case 2. The fieldId % 10 dispatch behaves exactly as before. Any other code that reads the id off an Fdef and once treated it as unsigned, for example in arithmetic or as a dictionary key, probably needs a look to make sure it now expects int.

The same edit has to happen in both getFieldDef and getAllFields, or the two lists diverge in type at the call sites even though the values match. Other message classes in the namespace are getting the same treatment. I should search the project for any remaining `u`-suffixed or uint-cast ids passed to XmlManagedMsg.Fdef, since one leftover would break the build the same way.

A test should pin down three things. First, for each of the ten ids, getFieldDef returns a definition whose name, primitive type Int, and id match the expected values. Second, an id that shares a last digit but is not listed, such as one ending in 3 that is not among the three case-3 ids, returns null. Third, getAllFields returns exactly ten entries, and feeding each entry's id back into getFieldDef yields a definition with the same name. That round trip catches any future drift between the two hand-maintained lists.